In `VersionManager.NeedFullUpdate`, the array holding the split of `v1` is named `tokenArray2` and the one holding `v2` is named `tokenArray1`. This crossed naming makes the version comparison hard to read and easy to break later. Make the names line up with the parameters while keeping the result exactly the same.

Right now `NeedFullUpdate` splits `v1` on '.' into `tokenArray2` and `v2` into `tokenArray1`. It returns true if either array has fewer than 2 parts, or if any of the first two tokens differ. The logic itself is symmetric: the length check uses "or" and the loop compares for inequality. So the swapped names don't produce a wrong answer, they only mislead. Anyone who later adds an ordering rule, such as a full update only when the major version goes up, would probably read the names and get the direction backwards.

The simplest fix is to swap the two declarations so `v1` feeds `tokenArray1` and `v2` feeds `tokenArray2`. The condition and the loop then read in parameter order. Because both checks are symmetric, behaviour stays identical, and no callers need to change. A test should cover these cases:
- equal "1.2.x" inputs return false
- a differing first or second token returns true
- an input with fewer than two parts returns true
- swapping the arguments gives the same results.